The CMS client classes such as FeedbackClient cannot be constructed through the base constructor that takes the shared CMS HTTP client, the authentication tools and a route prefix. Each client should be buildable with those dependencies and bound to its own routes, so that callers and dependency injection can create them consistently.

FeedbackClient derives from ClientBase but declares no constructor of its own. It has to forward a HiveCmsHttpClient, an IAuthenticationTools and its route prefix to ClientBase. This probably depends on changes to ClientBase that still need a look. The other clients in the namespace need the same constructor: RevitProject, RevitProjectElement, RevitFamily, Library, User, Content, the Acad clients and RevitCategory. Each should pass its own fixed route, and for this class that is "Feedback". Passing the prefix as a constant from the subclass keeps every route next to the client that uses it, so callers do not have to supply a path they could get wrong.

The file needs a using for TELBEZO.Authentication so that IAuthenticationTools resolves. The feedback prefix has no "api/" segment, unlike the others. I keep it as the server route probably expects, but it is worth checking against the server. A test should build a FeedbackClient with a fake HTTP handler, submit feedback, and assert that the request goes to a URL under "Feedback" and carries the authentication the tools provide.